Meridian points in the Dan Tran screen should be opened by winning a fight, not simply handed out. Clicking a closed point should start a battle against a meridian guardian. After the replay, a win opens the point and shows a success message. A loss leaves the point closed and shows a failure message. Either way the player returns to the Dan Tran screen.

In the Dan Tran screen, switching equip mode twice probably lands on the meridian group, where each point has a click handler such as OnHuyetDao1Click. A closed slot is stored as -1 in fields like KimCham1ID, and an opened but empty slot is 0. I want each point click to build a battle with a guardian opponent. The opponent's faction label reads "Thủ hộ kinh mạch". The outcome should be resolved when the replay finishes or is skipped. I will route this through the usual battle flow rather than rolling a chance on the spot, because that reuses the battle form, the replay panel and the skip button. It also keeps the result tied to how strong the team is.

The return path needs care. After the battle the game must go back to DanTranForm, not the normal post-battle screen. It should show "Khai thông huyệt đạo thành công!" or "Khai thông huyệt đạo thất bại!" in MessagePopup. Only a win changes the slot, from -1 to 0. To test the loss branch reliably, the guardian's strength has to be adjustable on the team, such as a guardian level. The test should pin down four things: the opponent label, the popup text for each outcome, the form we return to, and the slot values 0 after a win and -1 after a loss.